The certificate details form is hard to read and maintain. The variable holding the executable's path is called certPath, and the variable holding the certificate's path is called soundPath. The press and release helpers for the close button are misspelled ClickOnFUnction and ClickOffFUnction, and the same misspelling appears in several other forms. Values that are already strings get `.ToString()` called on them, and the drag handler computes X and Y in two different ways. I want names that match what they hold, consistent spelling across forms, and simpler expressions, with the form behaving exactly as it does now.

The form currently reads the executing assembly's location into a variable named certPath. It cuts that path at the last DirectorySeparatorChar into a variable named soundPath, appends the relative path to ca.crt, and loads an X509Certificate2 from it. The code works, but anyone reading it will assume the first variable is the certificate and wonder what sound has to do with anything. I'll call the first value exePath and the trimmed-plus-appended value certPath. That way the name passed to the X509Certificate2 constructor says what it is. The lookup stays anchored beside the executable as before, and the appended relative path does not change.

In the mouse-move drag handler, X is computed from a local copy pt of this.Location, while Y reads this.Location directly. Nothing changes Location between those two reads, so both forms give the same value. The mismatch only suggests a difference that isn't there. I'll drop pt and read this.Location for both axes. The form still shifts by the cursor's offset from mPoint.

Several calls in the certificate code apply `.ToString()` to things that are already strings: SerialNumber, SignatureAlgorithm.Value, Subject, Issuer, and each crName[i] inside the split loops. I'll remove those calls. For the Split results and for Subject and Issuer, the values are never null in practice, so the result is identical. The one subtle case is SignatureAlgorithm.Value. If it were ever null, the old code would throw and drop into the catch. The new code assigns null to the label's Text, which probably renders as empty, and then moves on. That label is overwritten on the very next line by FriendlyName anyway, and FriendlyName still calls ToString. I'm leaving that FriendlyName call and the double assignment alone, because changing them is out of scope for a naming pass. The date formatting and the Subject and Issuer parsing rules, including the split on ", " and the IndexOf("=") lookup, stay as they are.

The misspelled helpers are private to each form, which means renaming ClickOnFUnction and ClickOffFUnction here only affects the callers in this file: pbCloseCrt_MouseDown and pbCloseCrt_MouseUp. The comment that cross-references ClickOffFunction needs the corrected spelling as well. Other forms carry their own private copies under the same misspelling, including the AutoConnectForm overloads for Button and Label and the main form's AboutLength* calls. I'll rename those copies and their call sites in the same pass so the spelling is uniform. Those copies also keep a temporary Point for X and read Y from the control directly, so I'll flatten them the same way as the drag handler. The same pass is a good time to fix other unclear names in those forms, such as the counter i in the auto-connect countdown and the bytes1 and bytesSer unit strings. I'll also search the whole project for any remaining ClickOnFUnction or ClickOffFUnction reference, because a single missed caller fails to compile.

I'm doing this as renames and small simplifications, not by pulling the shared click helpers into a common base or utility. Each form's variant differs: some move by one pixel, and the Button and Label overloads in AutoConnectForm shift by 50 and 45. Consolidating them would be a design change with its own risk, and the goal here is readability with zero behavioural change.

A test or manual check should confirm that nothing observable moved. The expiry and not-before labels should still show unpadded year-month-day from the same ca.crt beside the executable. Serial number, signature algorithm, and the CN and other Subject and Issuer fields should fill exactly as before. Dragging the title area should still keep the grab point under the cursor. A full press and release on the close picture box should return it to its starting position.